After the image processing step, the modified pixel data is copied back into the bitmap, but the written pixels do not reliably show up in the result. The processed output should actually contain the new pixel values.

The code unlocks bmpOriginal, then locks bmpTemp over its full rectangle in Format32bppArgb and uses Marshal.Copy to move the bTemp byte array into Scan0 before calling UnlockBits. The comment there says this step copies the pixel data back into the Bitmap. The problem is that bmpTemp is locked with ImageLockMode.ReadOnly. GDI+ does not promise to commit buffer changes made under a read-only lock, so the bytes written through Scan0 may be dropped on unlock and bmpTemp may keep its old contents.

The fix is to lock with a mode that allows writing. WriteOnly fits here because the copy overwrites the whole locked buffer from bTemp and never reads the existing pixels. ReadWrite would also work but could make GDI+ fetch pixel data that is about to be replaced. A test should run the processing and check that bmpTemp's pixels match bTemp afterward.